When a transmitter goes quiet, a form that handles the Windows BLE watcher's DeviceTimeout event and reads the watcher's DiscoveredDevices list inside its handler can freeze instead of updating. Forms routinely refresh their device list when one times out, so this use has to work: the event should reach a control-based handler, and reading the list from that handler should return the current contents, without the device that just timed out.

CleanupTimeouts currently takes mThreadLock, finds the devices whose BroadcastTime is older than the Timeout threshold, and for each one removes it from mDiscoveredDevices and calls OnDeviceTimeout, all while holding the lock. Its own comment says that a handler marshalled through Control.Invoke runs under that lock. So a handler on a control probably runs on the UI thread while the watcher thread is blocked in Invoke still holding mThreadLock. If that handler reads DiscoveredDevices, which probably takes the same lock, each thread waits on the other. Switching to BeginInvoke would hide the hang but change when handlers run. Making the list readable without the lock would give up the consistency the lock exists for. Instead I collect the expired devices into a list and remove them while holding the lock, release it, and only then raise DeviceTimeout for each one.

Raising events outside the lock means other work can change the dictionary between steps. The advertisement path decides a device is already known and later indexes mDiscoveredDevices[address], so the entry may have timed out or been cleared in between. I add a ContainsKey check that returns early, and the device's next advertisement finds it again. For the test, I create a control whose handle exists on the UI thread and set Timeout to 1. Once the device is heard, a name filter it no longer passes makes it go quiet. The test then waits until the handler records a count of zero, which shows both that the event arrived and that the list no longer holds the device.